When ItemWidth or ItemHeight is left at its NaN default, the wrap panel's arrange step treats the value as set and lays children out with a NaN item size. Unset values, whether NaN or negative, should fall back to the largest child size, as the code comment already promises.

The arrange code reads ItemWidth and ItemHeight and decides whether each is "set" using only `FloatingPointComparer.IsNegative`. NaN is not negative, so an unset property reads as set. That makes `useItemMajor` true for the panel's orientation, and `itemMajor` becomes NaN. Children would then be arranged with a NaN major size instead of the largest child size. The default is NaN, so this breaks the ordinary case where the panel has no explicit item size.

I add a `double.IsNaN` check ahead of the negative check for both `itemWidthSet` and `itemHeightSet`, and I update the comment to say that NaN is the default. An explicit NaN test is clearer than reworking the comparison so NaN fails it implicitly. The measure pass probably makes the same decision, so it needs a look to keep the two passes consistent.

Tests should arrange a panel with default item sizes and check that each child gets the largest child size. A negative item size should still fall back the same way. A positive explicit item size should still be used.